Many methods in the world scene are named with one or two meaningless letters (A, B, b, Aa, Bg, BH and so on), and several share the same letter as overloads with unrelated purposes. The packet handler table and the guild, inventory and chat-room hooks are wired to these names, so nobody can tell which opcode does what, and finding or changing the handling for, say, guild chat or the boss notice is slow and error-prone. Each of these methods should be named after what it does, with no change in behaviour.

Right now the WorldScene partial class has a set of private methods whose names carry no meaning. A handles at least five different jobs depending on its parameters: applying a character parameter from an int type and a long value, playing a sound at a target, checking whether an (Entity, double) entry is the player within 2000 ms, taking a screenshot on a jump for the player, pet or homunculus, and, as an internal static, reading a JSON key as either a single integer or an array. Another A(Entity?, Entity?) in a different file remembers who last hit a target. B is both the guild emblem upload and the magnifier identify request. The guild packet handlers are Aa through Ag plus HZ, Bg and BH. The inventory and misc handlers are Bd, BE, Be, BF, Bf, BG and Bh. Every one of them works. The trouble is that reading the handler table in the other files gives lines like _handlers[2862] = HZ or Guild.Chat = R, and these say nothing about what they do.

The overloads make this worse than it looks. Which A a call reaches depends only on argument types, so a reader has to check the signatures to find out whether A(sound, serverTick) and A(type, value) are the same thing. The same goes for registration helpers. BG() assigns _handlers[0x0293] = BG, and that compiles only because the delegate type picks the BG(Packet) overload over the parameterless one. That works, but it is easy to misread.

I'll give each method a descriptive name that fits its job and keep every body as it is. I'll use Handle… or On… for packet handlers, to match neighbours like HandleGuildEmblem and OnItemPickup, and I'll keep Portuguese verbs where the method is an internal action, such as EnviarChatDaGuilda or AplicarParametro, since the surrounding code already mixes the two that way. I considered just adding doc comments and keeping the short names. That would leave the handler table as opaque as before and keep the overload hazard in place, so a rename is the real fix. The small registration helpers BG(), Ac() and Bh() can keep their names for now, but BG() and Bh() must point at the renamed handlers.

Several places have to move together. Every _handlers assignment that refers to a renamed method needs updating, and so do the delegate hooks Guild.UploadEmblem, Guild.Chat and Inventory.IdentificarComLupa. The Lambdas.Instancia members J, m, N and the chat-room ones A, B and b need the same treatment, along with the NPC shop members. The callees b, k and E, used from this file, are defined elsewhere and get matching names. The internal static JSON reader can be called from other classes in the assembly, so I need to search for every caller. The player-attacked predicate is probably passed as a method group somewhere, and that reference needs updating too.

The main risk is sending a call to the wrong overload when I split one name into several. With each A call site I have to check which signature it bound to before picking the new name, and the timer closure that calls A(src, dst) and a(dst) needs both names changed. Anything that looks a method up by string, such as Godot Call or Connect by name, would not be caught by the compiler. These methods are mostly private and typed as delegates, so that is probably not an issue, but I'll still grep for it.

The build is the first check, because any missed reference fails to compile. Beyond that, a test should confirm that each opcode still reaches the same behaviour. 2862 should still report the castle teleport result, 383 should still post guild chat, 0x0293 should still process boss info, and 2599 should still show the floating HP/SP number. A test should also confirm that parameter changes from all three par-change packets still land in the same place.